The bottom sheet overlay always darkens the page behind it when it opens. Some screens want the sheet to slide up while the page underneath stays fully visible and undimmed. Callers should be able to choose whether opening a sheet dims the background, with the default being no dimming. Tapping outside the card, swiping and closing should keep working the same way.

Right now OpenSheetAsync makes the overlay hit-testable by setting InputTransparent to false. It then runs two animations together: the backdrop fades to BackdropOpacity, and the card translates up to zero with CubicOut easing. The dim is hard-wired, so every caller gets a darkened page. I'll add an optional dimBackground parameter that defaults to false, and pick the fade target from it: BackdropOpacity when dimming is requested, 0 otherwise. The backdrop itself stays in place and keeps receiving input, so tap-to-dismiss still works even when it is invisible. Hiding the backdrop or skipping the fade would break that. Fading to 0 also means that reopening an already open sheet, which replaces its view, moves the backdrop to whichever state the new call asks for.

The new default changes behaviour for existing callers, which will stop dimming. Those calls probably need a look, and any screen that wants the dim has to pass true. The summary comments should stop promising a dimmed backdrop. Tests should pin down three things: the backdrop opacity is BackdropOpacity when dimBackground is true, it is 0 by default, and tapping the transparent backdrop still closes the sheet.